The design-patterns module keeps its lists of metaclasses in a general-purpose constants holder, PatternConstants: the diagram, container-node and creatable metaclasses. That data really belongs with the metainfo conversion layer, which is where it is now meant to live. The templet compiler also decides whether a property is an input by checking it against an operation-kind enum. It should use the kind that statement properties actually declare. Until these references move to their proper owners, the module's pieces stay coupled to the wrong types. Behaviour must not change: shape-type validation, action registration and UI filters should accept exactly the same metaclasses as today.

In the templet compiler, the code that picks an operation type switches on m_objProperty.Owner.Action. For each of Create, Modify, Call, Let, Foreach and Ifdef it checks whether m_objProperty.Kind equals TempletOperationKind.Input and then picks the input-side TempletOperationType: CreateInput, CallInput, LetSource, ForeachEnumeration or IfdefValue. The property's Kind is now typed as TempletStatementPropertyKind, so those comparisons have to use TempletStatementPropertyKind.In. Only the enum member changes. The switch and the chosen operation types stay as they are. Ifdef still has no output branch, so an Ifdef property whose kind is not In keeps whatever enOperationType was set to before. I don't add anything there.

The shape-type check later in the same file resolves a constant through CompilerTables.GetElementMetaclass. It accepts the result only if it is non-null and listed in the created-metaclasses collection, and otherwise reports $error_bad_shapetype. I point that lookup at MetaInfo.MetaInfoConverter.CreatedMetaclasses. The list moves wholesale, so it should be the same list; I still need to confirm that its contents and case match what PatternConstants held. I qualify the name as MetaInfo.MetaInfoConverter because in some files MetaInfo is also the OpenAPI3 element type. Where that clash occurs, local variables get fully qualified as OpenAPI3.Model.Elements.MetaInfo, and unused usings of the Common namespace can go.

The same swap applies elsewhere: in the action initializers that register diagrams and subjects, in the compiler table setup for container nodes, in the UI combo-box fillers, and in the templet diagram-metaclass check. Any other caller of the old enum member or of the PatternConstants lists will break the build, and that is the real check. For tests, I want each operation type to come out the same for In and non-In properties under every action. I also want an unknown shape type to still produce $error_bad_shapetype, and a creatable one to still pass.